The record-element validators still use the old severity level `eLevel.FOUR`. They also import namespaces they no longer need, such as `Library.Arrays` and `AN_CTS.Base`. The shared enumerations now use a new naming scheme. This validator's value range check should report at the matching level under that scheme, so that it compiles and stays consistent with its sibling elements.

At present the `Value` check calls `AssertTest.InclusiveRange` with `eLevel.FOUR`, the name from `TestNameFormat("Value")`, the value string, and bounds of 10u and 65535. The comment says the bounds are inclusive, so 9 fails and 65535 passes. The level enumeration has been renamed, and sibling validators now pass `eLevel.L1` where they used `eLevel.FOUR`. I'll follow that mapping so severity classification is unchanged and only the name differs.

The bounds and argument order stay exactly as they are; only the level identifier changes. The `Library.Arrays` and `AN_CTS.Base` usings are removed in the sibling files too. Here they look unused, so I'll drop them, though the build should confirm nothing depends on them. Other elements probably also need their `eResult` names updated, for example `INVALID` to `Error`. A test should check that 9 fails, that 10 and 65535 pass, and that the reported level is `L1`.